Weighted random picking among the chunks that still have usages left misbehaves. When the traversal end is at or past the number of eligible chunks, the weight sum stays zero and the first chunk is always returned. One of the two pick paths also counts one chunk more than the other. Both paths should weight exactly the first traversalEnd eligible chunks, or all of them when fewer remain.

Both pick paths filter `_chunks` down to those whose `occurenceQueue.Count` is below `limit.maxUsages`, then build `filteredSum` from a prefix of that array before calling `Random.Range(0, filteredSum)`. Each guards the summing with `traversalEnd < filteredChunks.Length`. When that guard fails, the sum stays 0, the random value is always 0, and the first chunk wins every time. That happens in the common case where the caller asks for more chunks than remain eligible. The second path also loops with `<=`, so traversalEnd 1 sums two chunks. The two paths therefore disagree about what traversalEnd means, and that loop would read past the array if the guard were ever relaxed.

I don't want to keep the guard and add an else branch that sums everything. It is simpler to fold both limits into the loop condition, `i < traversalEnd && i < filteredChunks.Length`, with an exclusive bound in both places. A traversalEnd past the count then naturally covers every eligible chunk. A traversalEnd of 0 or an empty filtered array still gives a sum of 0, so whatever the selection loop after the sum does in that case probably still needs a look. Callers that relied on the inclusive bound in the second path should be checked. Tests should pin down three things: weights 2, 2, 4 with traversalEnd 2 never yield the third chunk, an oversized traversalEnd can yield any eligible chunk, and both paths agree for the same traversalEnd.